The handbrake V2 controller no longer builds against the shared library. The twelve-bit conversion helpers it calls as extension methods on the raw value have moved to a shared static converter, which takes the kilogram scale as an explicit argument. The HID command names it uses for calibration mode, ADC calibration and the settings save have also been renamed to a naming shared by all devices, as the Sprint pedals already use. Update the handbrake controller to match, without changing what it sends to or reads from the device.

Today the handbrake controller decodes incoming settings by calling conversion helpers directly on the raw value. The calibrated maximum goes through data.TwelveBitToKiloGram(Brake.RAW_VALUE_IS_KILOGRAM). The bottom deadzone and the six profile points (0, 20, 40, 60, 80, 100) go through data.TwelveBitToPercentage(). The minimum is stored as the raw ADC value. On the outgoing side it sends HID_CMD_PROFILE_SAVE with 0 after writing a profile, HID_CMD_IS_CALIBRATING with 1 or 0 to toggle calibration, and HID_CMD_MIN_MAX_CALIBRATION_VALUE with 0xBEEF for the ADC calibration in the test interface.

The shared library has moved on, and that is why the code breaks. The Ultimate brake now calls LibEvremex.Framework.Converter.KiloGramToTwelveBit with the raw-value scale passed explicitly. It no longer imports LibEvremex.Serialization, which is probably where the extension methods lived. The Sprint controller now sends HID_CMD_DEVICE_SETTINGS_SAVE with 0 and HID_CMD_REQUEST_DATA, so the command vocabulary is being unified across devices. The handbrake's command enum probably follows the same scheme, and its old member names no longer exist.

I call Converter.TwelveBitToKiloGram(data, Brake.RAW_VALUE_IS_KILOGRAM) and Converter.TwelveBitToPercentage(data) directly. That keeps the same inputs and the same scale constant, so the decoded values do not change. I could add a local extension shim so the old call sites keep compiling, but that keeps a second path alive that the rest of the library is dropping. Calling the converter directly keeps the handbrake consistent with the pedal code. The Ultimate brake casts RAW_VALUE_IS_KILOGRAM to int before passing it. I still need to check the type of the handbrake's constant and the converter's parameter type, in case a cast is needed here as well.

For the commands, HID_CMD_PROFILE_SAVE becomes HID_CMD_DEVICE_SETTINGS_SAVE. That applies in both SaveLoadedProfileToEeprom and the method that saves a given profile, and the argument stays 0. HID_CMD_IS_CALIBRATING becomes HID_CMD_CALIB_ENABLE in CalibrationModeOn, CalibrationModeOff and IDeviceUnderTest.SendCommandCalibrate. HID_CMD_MIN_MAX_CALIBRATION_VALUE becomes HID_CMD_CALIB_ADC, still sent with 0xBEEF. The order in calibration mode stays as it is: the command goes out first, then IsCalibrating is updated.

The main risk is the command codes, not the names. A rename is harmless only if the new members keep the numeric values the handbrake firmware expects. If the shared enum gives one of them a different number, the controller compiles but the device ignores the command or treats it as something else. I need to compare the values in the handbrake's command enum with the firmware protocol. I also need to check that the receive-side cases (HID_CMD_HANDBRAKE_CALIB_MAX, CALIB_MIN, DEADZONE_MIN and the profile points) still exist under those names, since they are unchanged here. Other devices that used the old extension methods need the same treatment, but those are separate files.

A test should pin down that each incoming command writes the right profile field, with the same converted value as before, for a few sample twelve-bit inputs including 0 and the top of the range. A second test should capture the outgoing messages. It should check that saving sends the profile ID, then the profile, then the settings-save command with 0. It should also check that calibration on and off send the enable command with 1 and 0, and that ADC calibration sends 0xBEEF under the expected numeric command code.